When a frame picks up an insert it has not held before, the new opening starts with no settings at all. It ignores the width ranges in the frame's framing configuration, which name an opening configuration per kind and width. New openings should instead be framed as the configuration their width range names, so users don't have to set each one by hand.

Today, the method that collects the host's openings looks for an existing FrameOpening with the insert's UniqueId. If it finds none, it builds a bare FrameOpening holding only OpeningInfo and the OpeningUID. Existing openings keep their settings, which is right. A new one never gets a header type, sill type, offsets or cripple placement, even though the configuration defines width ranges for windows, doors and other openings, split for bearing and non-bearing hosts.

I'll route the fallback through a helper that builds the same bare opening. The helper then looks up the guid of the range the width falls in and applies that configuration. I pass in the insert, its computed width, the frame and frameHost. A range whose entry is "none", or a width that no range holds, must still give the plain opening. Applying defaults relies on InitOpening now creating the header and sill, and on setters for cripple settings. The joined-opening init gets the same range lookup for gaps between neighbours.

Tests should check that an existing opening keeps its settings, that a width inside a range gets that configuration's name and types, and that widths outside every range, or in a "none" range, stay unconfigured. Boundary widths need a check too.